In the purlin ULS load case where snow and the accumulation against the wall press on the slope-side support, the "other variable load" Q goes into the strong-axis design load with its ψ0 factor but without the 1.5 partial factor. The note text already says "+ 1.5ψ0.Q autre", so the strong-axis value printed in the note is too low and does not match the stated combination. The figure should follow what the text announces.

Right now CombE.Charge_Pondere is (1.35·Gtot + 1.5·Sn·ψ0sn)·cos(Pente) + 1.5·Wdep·Couv_Iso·Axe + ψ0q·Q·cos(Pente). Every variable action in it carries 1.5 except the Q term. When Q_s is above 0.1, the heading written just before says "+ 1.5ψ0.Q autre". The companion weak-axis line, CombF.Charge_Pondere, already uses 1.5·ψ0q·Q·sin(Pente). So this is a missing factor in the strong-axis expression, not a deliberate choice. I add 1.5 to that single term and change nothing else. That brings the strong axis into line with the text and with CombF.

With no other variable load the term is zero and the results do not move. The only effect is a larger strong-axis load, and with it larger moments and checks downstream, when Q is active. The form side now loads TxtQ from Q_s rather than Q, so I should probably check how Q and Q_s relate before trusting the numbers. A test should use a non-zero Q and assert that the strong-axis load printed in the note equals the hand-computed value with 1.5·ψ0q·Q·cos(Pente). It should also confirm that the output for the example without Q stays the same.